The printer setup code that reads a printer's type and address from a database row and builds or reuses a printer instance is hard to read. It uses vague or misleading variable names: the address string is called printIp even though it can hold "host:port", the split result is sip, and the new instances are gpp and t. There is also an unused key variable in the loop that looks for an existing printer. I want clear names and the dead variable gone, with behaviour left exactly as it is.

Right now the code takes reserve2 as the printer type and reserve1 as the address. If the address has no colon, it uses the whole value as the host and Config.Configure.DEFAULTPRINTPORT as the port. Otherwise it splits on ':' and takes parts 0 and 1, so anything after a second colon is ignored. The loop over PrintCollections then compares each BasePrinter's Identity with the type__host__port identity so that an existing instance is reused. The switch creates a printer by type, and unknown types get a NOPRINT that carries the identity.

The name printIp suggests a bare IP, but the value may include a port, so printerAddress fits better, and addressParts describes the split result. In the switch, gpp for a POS58N is confusing next to gp, so I'll call it pos, and t becomes noPrint. The key variable inside the foreach is assigned and never read, so it should go. The loop only needs de.Value. I'm using the same names as in the Sqlite-backed lookup, which I'm cleaning up alongside this, so both address-parsing paths read the same way.

This is a pure rename and cleanup. The IndexOf(":") check, the split indices, the default-port fallback, the identity comparison and each PrintCollections.Add call stay as they are. A regression test should check that "host" maps to the default port, that "host:9100" gives host and 9100, that "a:b:c" gives host a and port b, and that two ids with the same identity share one instance.